The client wrapper around the remote service is cluttered with redundant code. Type tests can never fail the way they are written, return values are cast to the type they already have, and return expressions are wrapped in needless parentheses. This makes the methods harder to read, and it suggests conversions are happening when they are not. Readers may wonder whether a result really needs converting. The wrapper should be tidied so each method plainly shows what it does. Runtime behaviour, fault handling and the values returned to callers must stay exactly as they are today.

The method that builds the input array checks `(Params is System.Object[]) && !(Params is System.DBNull)` before casting `Params` to an object array. If the first test passes, the value is an array, and an array can never be a `System.DBNull` instance. So the second test is always true whenever it is evaluated. It only makes a reader think there is a DBNull case to worry about in that branch. Whatever happens to a DBNull value today happens in the else branch, because it fails the array test. Dropping the second condition therefore changes nothing.

The service-call wrappers repeat the same pattern. `ProgramLogin`, `Generic`, `GenerarRMT` and the three `EjecutarSQL` call sites all put `(int)` in front of the call. `BuscarFechaServidor` puts `(DateTime)` in front of its result and stores it in a local before returning it. `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` return their result wrapped in parentheses. The proxy methods on `com` probably already declare `int` and `DateTime` as their return types. If so, the casts are identity conversions that do no work. I still need to confirm those proxy signatures before removing anything. If any of them returns `object`, dropping the cast would stop the code compiling rather than change what it does at runtime. That failure is loud, not silent, but I want to know before touching the code.

I am not reworking the surrounding structure. The `FaultException` handlers stay as they are, and so do the retry paths that call `InicializaServer` and then call `EjecutarSQL` again. The casts of `pDataIN` and `p_data_in` to `System.Object[]` stay too. Those are real downcasts from a looser type, and they can throw, so they are not redundant. Where a method only assigned the result to a local and returned it, as in `BuscarFechaServidor` and `GenerarRMT`, I return the call directly. Where the local `retorno` is needed because `pDataOUT` or `p_data_out` must be set from `salida` first, I keep the local and only drop the cast.

The edge cases are about the input check and the exceptions. Null, DBNull and non-array values must still fall through to the else branch exactly as before. The exceptions thrown by the service calls must still reach the same catch blocks. Without the casts there is no conversion step left that could throw differently, so the exception behaviour should be unchanged. No other file should need to change, because no public signature in this wrapper is affected.

Verification is mostly a clean compile with no new warnings. A test should also pin down a few behaviours. Passing an object array, null and `DBNull.Value` as `Params` should each produce the same input array as before. Each wrapped call should return the proxy's value unchanged. The output parameters should be filled from `salida` after the `EjecutarSQL` retry paths run.